The security details export loses risk-server warnings. If a security has no mapping notices, or if it already has mapping errors, its risk-server warnings never reach the warnings column of the details file or the message file. Users reading those outputs miss real pricing warnings, such as stale prices or old curves. Every security's risk-server warnings should be reported, whatever its mapping notices contain.

In ProcessLogSecurityDetails, the risk-server warning loop is an "else if" on the mapping error check, and both sit inside an enclosing block, probably the one guarded by the presence of mappingNotices. So warnings from riskServerNotices/warningList are only read when that outer block runs and the security has no mapping errors. A security without mappingNotices skips them completely. A security with an errorList drops them even though the risk server raised them separately. The two kinds of notice are independent, so the fix is to close the mapping block first and then check riskServerNotices on its own for every security. I'll keep the same loop body: it appends each value plus ":" to warnings and writes a "|Warning|" line to msg_writer.

The test should load the plain log and take two securities. It removes mappingNotices from the first and adds an "Old curve" warning to the second, which already has an "Unmapped type" mapping error. The first row must still carry "Stale price:". The second must keep its Error status and mapping error and also carry "Old curve:". The message file should then have four lines.